The lobby code hard-codes its sizes and the save file name over and over: 3 for equipped weapon slots, 100 for the weapon inventory, 3 and 50 for the endless-run ranking table, and the literal "l4dfps.bin" at every save call. If any of these limits changes, every copy has to be found by hand, and one missed copy means an index past the end or a save written to the wrong file. I want each of these limits and the save file name defined once and used everywhere in the lobby, with gameplay and saved data behaving exactly as they do today.

The lobby scene repeats the same few numbers in many places. The stage-start and endless-run checks build an array of equipped weapon ids sized 3 and loop over 3 slots. The daily wear step takes 2 durability from each equipped slot, then scans 100 inventory entries for copies with the same id and wears those too. The repair path scans the same 100 entries. The endless-run reset clears `m_RankList` with nested loops of 3 and 50. Each save call passes "l4dfps.bin" as a literal. A comment even says that the inventory "is assumed to hold 100 entries", which shows the limit lives only in people's heads.

The risk is drift rather than a bug today. `m_EquipWeapon`, `m_InventoryWeapons` and `m_RankList` all have real sizes set somewhere else. The loops only stay in bounds because someone typed the same number in both places. If the inventory grows, these scans quietly skip the new entries. If it shrinks, they throw. A typo in one of the file-name strings would split the save into two files, and nothing would report it.

I will route these loops through named constants. I use `Character.MAX_WEAPON_SLOT` for the equipped slots and `Character.MAX_INVENTORY_WEAPONS` for the weapon inventory. For the rank table I use `(int)RANK_TYPE.e_MAX` and `Contents.MAX_RANK`, and for the file name I use `SAVE.FILE`. I could read `.Length` or `GetLength` off each array instead. But the equipped-id array is a local array that mirrors the player's slots, and the rank reset clears a two-dimensional table. A shared constant states the intent better and is what the sibling lobby files use too. They get the same treatment, including a separate item-inventory bound and `Character.MAX_ITEM_SLOT` for the equipped items, so I must not mix up the weapon and item limits. The outdated part of the wear comment about 100 entries goes away.

The key edge case is that behaviour must not change. Each constant has to equal the literal it replaces. That means 3 slots, 100 inventory weapons, 50 ranks per type, and exactly "l4dfps.bin" for the file. If `SAVE.FILE` differed even slightly, existing players would load an empty save. I still need to confirm that `RANK_TYPE.e_MAX` is a count equal to 3, and not the last valid index. I also need to confirm that `m_RankList` is sized from the same constants, or the reset could miss a row or overrun one. In the same way, `m_InventoryWeapons` and `m_EquipWeapon` should be allocated from these constants, so that the bound and the array cannot disagree again. That allocation is probably in the character and account classes and still needs a look.

Other places also need updating. The sibling lobby partials repeat the same literals in enchant, item use, equip and unequip, the overview refresh and the option menu. The max-level check there becomes `Character.MAX_LEVEL` and needs the same equal-value check against its old literal of 30. Any other scenes that save should also switch to `SAVE.FILE`. After the edit, a search for the old file-name string and for bare 100 loops in inventory code will show what remains. A few display arrays still set up with three empty strings can stay for now. They still need to line up with the slot count.

A test should pin down the constant values themselves: 3, 100, 50 and the exact file name. That way, a later edit to any of them becomes a deliberate, visible change. It should also cover the daily wear. Starting a stage subtracts 2 from each equipped slot and from each inventory copy with a matching id, and repairing a weapon restores the matching inventory copies. A save-and-reload round trip should read back the same account from the same file as before.